When the site list fails to load, or when configuring the storage bucket fails, the setup tool swallows the error silently, so nobody can tell why. Such failures should be logged. Separately, the lock.lock marker file stays held open after it is created, and that should stop.

The site list loader ends in a bare catch that does nothing, so any failure just leaves the list empty with no trace. The storage-space configuration code splits a string into strarr and only sets bucketName when its check passes. When the check fails it falls through silently, and its outer catch is empty too. I'll catch Exception in both places and write the message through PublicClass.log, using a different Chinese message prefix for each area. For the case where the bucket string doesn't match, I'll add an else branch that logs the last element of strarr, so the malformed value shows up in the log. I'm logging rather than rethrowing because these are UI handlers, and the existing behaviour of carrying on should stay.

After WebSiteUpdate, File.Create for lock.lock returns a FileStream that is never disposed. That keeps a handle on the file until finalization, which probably blocks later checks or deletes of the lock. Calling Close on the returned stream fixes it. To test: force a parse error and a malformed bucket string and confirm log entries appear, and confirm lock.lock can be deleted right after creation.